This file carries a block of using directives for namespaces it no longer needs: attachment, bulletin-release, project, evaluation-result and task-management namespaces, plus Milestone.SDK.Common. They clutter the file and tie it to assemblies it shouldn't depend on. I want the file to build with only the imports it actually uses.

The file opens with many Alvorio imports: Attachment, Basic, the JCBase BulletinRelease and Project DataAccess/Entities pairs, and the ZTBIntelligentEvaluation EvaluationResult and EvalTaskManage namespaces. It also imports Milestone.SDK.Common. After those come System, System.Data and System.Runtime.CompilerServices. Other files in this cleanup also drop stale imports such as Common.Crypto and Evaluation.Utility, so the goal is probably to cut dependencies on assemblies the project is moving away from. I'd rather delete these imports than keep them for the sake of stability. Each one either resolves to nothing or just leaves a needless link to another assembly.

The risk is that some type in the body still resolves through one of these namespaces, or that an extension method comes from one. I still need to check the body for that before I strip every one. The three System imports stay. The real test is that the file compiles cleanly, with no unresolved type names and no ambiguity errors.